The friend-request-limit popup still refers to the shop-exchange network controller by its fully qualified `DR2.Supersonic.Crossplatform.Networking` name. The controller is now a plain global-namespace class like the other network controllers, so the old reference won't resolve. The popup's purchase path has to compile and keep working.

When the limit can be bought, the popup starts communication with `DRConstant.ECommunicationType.PostShopExchange` and casts the result to `DR2.Supersonic.Crossplatform.Networking.DRPostShopExchangeNetworkCtrl`. That controller is now declared in the global namespace with `Init(shopItemId, amount, DRNetworkEventDefault)`. It runs the begin and complete exchange steps itself and replaces the user record on success. So the namespaced type no longer exists, and the declaration and the `as` cast both need to use the bare `DRPostShopExchangeNetworkCtrl`.

I could add a `using` directive, but that namespace is going away entirely, so I'll just use the plain name. The rest of the setup stays the same: the `DRNetworkEventDefault` with `OnSuccessPutShopExchangeComplete` and `OnCloseFatalPopUp`. I should check that the `Init` call further down still matches the new signature. The friend-request popup gets the same edit for `DRPostFriendRequestNetworkCtrl`. A grep for any remaining references to the old namespace is probably worthwhile. The key test is a build, plus a purchase that reaches `OnSuccessPutShopExchangeComplete`.